The rune inventory slot control, like the other UI panels, hard-codes ability ids 1–6 and the bag size 120 as bare numbers. If ability ids or the character bag size ever change, these copies drift silently, producing wrong labels or drag-drop bounds. The UI should take these values from the shared game definitions, with no behaviour change today.

Right now RuneInventorySlotControl maps literal ushorts 1 through 6 to Turkish ability labels in AbilityLabel, and its drop check turns the dragged int into a zero-based index and rejects it when it is below 0 or at least 120. Those numbers duplicate facts that belong to the ability catalog and the inventory rules. The same duplication exists in CharacterStatsPanel, DungeonEditorPanel, DungeonHud and AbilitySlotControl, so I'm replacing the literals in all of them together. Otherwise one panel could disagree with the others about which id is the dash or how many sockets exist.

I'll switch the switch arms to the named AbilityCatalog ids. That keeps the mapping from id to label exactly as it is now, since the constants should carry the same values. The 120 bound becomes the character bag slot count from RuneInventoryRules. I still need to confirm that constant equals 120, or the accepted drop range shifts. A test should pin that index 0 and the last bag slot are accepted, that one past the end is rejected, and that each ability id still gets its current label, with unknown ids falling back to "YETENEK".